Player operation logging records nothing today. Presses and slides on UI elements are never stored, so nothing reaches the server when the player logs in. Taps should be recorded as clicks and drags as slides with both points, so the game team can see what players do.

In ClientLogManager, AddLog fills a ClientLogData and then drops it, because nothing saves it. AddOperator has its branch the wrong way round. It treats a call that has a second point and a nonzero direction as a click, and any other call as a slide. Neither branch passes the OperatorLog it builds to AddLog. Also, WriteFile assumes the _Resources/Log folder under the data path already exists, so on a fresh data folder the write probably fails. I want AddLog to call SaveLogData. I want the click test to be that point2 is zero or direction is zero. Both branches should serialize their log through SerializationHelper and then call AddLog. WriteFile should create the directory first.

Other pieces have to change too. ClientLogControl needs to call AddOperator. The login path in GamerDispatcher needs to call StartLog. SerializationHelper needs to know Vector2 by x and y. Tests should cover three things: a slide keeps Point2 and a press with a zero second point becomes a click, in the order recorded, on a fresh folder; and a recorded click reaches the server after login.